The filter editor has four rough edges. Typing a partial Q such as "1." gets rewritten at once, because the bandwidth box writes Q straight back. Saving into a folder that does not exist, or one the user may not write to, produces an unhandled error instead of a plain message. Loading a file that holds fewer filters than the editor leaves the earlier filters in the remaining rows, so the loaded set is not what was saved. In one filter-type case the pass-band ripple box stays enabled when it should not be. Each of these should behave sensibly.

Right now the Q and bandwidth handlers feed each other. When the user types in a row's Q box, Q_TextChanged works out BW as Fc / Q and writes it into arrBWText[i]. That write raises Bandwidth_TextChanged, which sees an enabled Q box and two parseable inputs. It then writes Fc / BW back into arrQText[i] and validates it. With Fc 1000 and BW 100, typing "1." parses as 1, so BW becomes 1000 and Q comes back as "1". The trailing point is lost and the user can never type a fraction. The same loop runs the other way when BW is typed.

I want a single form-level flag, blnDerivingQOrBandwidth. Each handler sets it around its own write into the other box, and both handlers skip their derivation while it is set. I could compare the text against the derived value, or detach and reattach the event handler, but a flag is simpler and covers both directions the same way. The flag must be cleared straight after the assignment. When Q drives BW, the bandwidth handler skips its whole derivation block, QText_Validating included. That is fine, because Q keeps exactly what the user typed. The comment in the Q handler also needs updating, since it currently says the bandwidth write puts Q back.

On save, the try block already catches one exception type, but opening a file in a missing folder throws a DirectoryNotFoundException, which is an IOException. A protected location throws UnauthorizedAccessException. Neither is caught. The finally block then calls filter_bank.Close() on a writer that was never created, so a NullReferenceException hides the real cause. I'll catch both types with the same "BiQuad Message" box and guard the Close with a null check.

On load, only the first readFilters rows are filled from the file. Rows from readFilters up to intNoOfFilters keep whatever was there before. I'll set each of those rows' cboFilterType to "AllPass". I expect the type-change handler then clears the fields, so the frequency box ends up empty, but I still need to confirm that in the handler. The reset has to come before CheckedAllStatus is applied, so the stored CheckAll state still has the last word over what the row handlers set. Separately, in the filter-type case that fixes Q at 0.707 read-only and enables Fc, arrPbrText[i] is never disabled, so I'll disable it there.

The tests should cover four things. First, typing "1." into Q with Fc 1000 and BW 100 leaves Q as "1." and BW as "1000". Second, loading a file with one Notch filter leaves row 0 as Notch, row 1 as AllPass and fcText1 empty. Third, saving to a path under a missing folder shows one message that starts with "BiQuad Message: Could not find a part of the path". Fourth, the existing save/load round trip still raises no messages.